When a query returns NULL fields, those cells should come out as the "." placeholder, just as missing values already do. Also, pasting into a sheet other than the active program sheet should not evaluate the row check on the target range, since that check can fail there.

When the dataset is copied into lsOutArray, each cell value lp is tested only with IsNothing. A NULL column from ADO.NET arrives as DBNull.Value, not Nothing, so it goes to the Else branch and is assigned straight into the string array. I expect that either throws or writes something other than the "." placeholder. Adding an IsDBNull test to the same condition sends NULL cells to the "." path. A plain Or is fine here because IsDBNull(Nothing) simply returns False. A test should feed a table that mixes NULL, empty-string and normal values and check that only the NULL cells become ".".

In the paste guard, VB's And evaluates both operands. That means lrWorksheet.range(lsRangeName).row is computed even when the sheet or workbook name does not match poEvsaNiaWorksheet. If lsRangeName does not resolve on that sheet, the lookup probably raises an error, and the row is not needed in that case anyway. Changing only the final conjunction to AndAlso short-circuits it. The name comparisons inside the parentheses are cheap, so they can stay as And. A test should paste to an unrelated sheet and confirm that no error occurs and the "#2IASV" block message is not raised.